The property setters on the user events class (UserPreLogon, Logon, PostLogon, PreLogoff, Logoff, ProcessStarted, ProcessStopped, NetworkDisconnected, NetworkReconnected, SessionDisconnected, SessionReconnected, SessionLocked, SessionUnlocked and the first one in the file) mark their change notification with a bare `Action.Changed`. Next to other code in the UEM namespace, that name can no longer be relied on to mean the event-action kind, so the file may not build. The Changed notice should keep carrying the Changed action from the object model's events, whatever other `Action` types are in scope.

Each event property in this class follows the same setter pattern. It reads the original value, raises Changing, stores the new value, begins a transaction if a transaction manager exists, sets `propertyMetadata.Type` to the Changed action, calls `OnChanged (this, propertyMetadata)`, and then raises `OnPropertyChanged` with the property's schema name constant. The same PropertyArgs object that carried the Changing notice is reused, so the only thing that switches its meaning from "changing" to "changed" is that `Type` assignment. It has to resolve to the right enum member.

The problem is the bare identifier `Action`. The intended type is `ValroTro.Aom.Events.Action`. But `System.Action` is a delegate type, and it is probably in scope through a `using System;` directive, since other code in the project uses `Action<T>` and `Action` delegates freely. If both namespaces are imported, `Action.Changed` is an ambiguous reference and the compiler refuses it. Even if it resolves today, it depends on which directives happen to be at the top of the file. A sibling file in the UEM namespace uses `Action.Change` in the same setter position and has the same exposure.

I could fix this in a few ways. I could add a using alias for the events enum, or drop or reorder the `using System;` directive. I could also rename local usages. Removing `using System;` is fragile because the setters use `Convert` and other System members. An alias would add a new name that readers must learn, and it would differ from file to file. Writing the fully qualified `ValroTro.Aom.Events.Action.Changed` at each of the fourteen assignment sites is verbose. It is also unambiguous, it does not depend on any directive, and it matches what the sibling file needs. The sites are identical, so a mechanical replacement across all of them is low risk. I will not touch anything else in the setters: the Changing/Changed ordering, the transaction begin, and the `OnPropertyChanged` schema name constants stay exactly as they are.

This should not change behaviour. Wherever the old name did compile, it already meant the events enum, and the fully qualified name points at the same member. So Changed handlers still get the same key, new value, old value and null flag, with `Type` set to Changed. The risk is in missing a site. Any bare `Action.` left in this file would bring the ambiguity back, so I will search the whole file, not just the setters I remember. That includes any other enum member such as a Changing assignment earlier in each setter, which still needs a look.

Other files need the same treatment. The sibling class with `Action.Change` gets the same qualification. The change that drops the explicit `(ValroTro.Aom.Schema.Definition)` cast on `UEMObjectsSchema.Definition` in the branch class is a separate cleanup that touches the same namespace. I should check the rest of the UEM classes for bare `Action.` member accesses before calling this done.

For verification, the first test is that the project builds with `using System;` present. Beyond that, a test should set each event property to a new value and subscribe to Changed. It should assert that the handler fires once, that the args' `Type` equals `ValroTro.Aom.Events.Action.Changed`, that old and new values are right, and that PropertyChanged is raised with the matching schema name. One representative property plus a loop over the rest would pin the pattern.